The capital asset split form's SetErrorFocus still matches glbError.ErrorField against the old CapitalAssetFields values. The business tier now reports field errors with the capital asset class's own field enumeration, so a validation failure on the split form may no longer focus the offending text box, such as Description, Purchase Date or Net Book Value. The user should land on the field that failed, the same way the asset edit form does.

SetErrorFocus in frmCapitalAssetSplit is a Select Case on glbError.ErrorField. It maps CapitalAssetFields members to the controls: Description, SerialNumber, PurchaseDate, OriginalCost, AdjustedCost, GSTPaid, PSTPaid, AssetLife, SalvageValue, ManagementDepreciationRate and NetBookValue. The sibling forms are moving to enums nested in the business classes. The asset edit form now compares against clsGXCapitalAssets.menmFields, and the CCA edit form uses clsGXCCASchedule.menmFields. So the errors raised for capital assets probably carry clsGXCapitalAssets.menmFields values. Comparing them with a separate enum only works if the numeric values happen to line up, and nothing guarantees that. When they don't, the wrong control gets focus, or none at all.

The fix is to retarget each Case to the member of the same name in clsGXCapitalAssets.menmFields and leave the focused controls as they are. The names match one to one, so no control needs a new mapping. This form has no Tag, BusinessPercent or personal drawing account cases, and I won't add any. I'm not touching the edit form's grouping of ScreenPSTAmount with PSTPaid either, since the split form has no screen PST field. Once no callers are left, CapitalAssetFields could be retired, but other references to it still need a check.

A test should raise a validation error on each field, for example a bad purchase date, and assert that the matching control has focus.